Saving a root that has no FTP password fails on SQL Server, because the unset password goes to the database as a null. Roots without an FTP password should save, and should load back with an empty password, not an error.

Today the Password setter stores null when the value is empty, and the save passes `this.password` straight into `db.SaveRoot` with the other root fields. With no password that value is an untyped null. The comment I'm adding records that SQL Server will not take an untyped NULL into an image column, so the save ends in the catch block. I could give the parameter an explicit type in the database layer, but `SaveRoot` receives a plain object array, and that fix would reach into shared code. The smaller fix is to send an empty byte array when the password is null.

That creates a new case on read. A stored empty array now means "no password", so the getter has to return string.Empty for a zero-length array as well as for null, and must not hand empty data to DecryptString. The setter still stores null for an empty value. A test should save a root with no FTP password, reload it, and expect an empty Password back.